The gathering mission still refers to the old names for its progress message and its localisation strings: MissionStateChange, MissionCollectStringLoc and MissionTypeGathering. The rest of the game now uses the renamed message type and string IDs. This file needs to use the current names so it builds and shows the correct gathering description and type label, the same way the other mission types do.

The gathering mission counts collected items. When the count is still short of the goal, it broadcasts MessageType.MissionStateChange. Otherwise it sets Completed. Its Description formats LocID.MissionCollectStringLoc with the item count and the item name. That name comes from ItemData or from an explicit loc ID when m_iItemNameLocID isn't -1. MsnType reads LocID.MissionTypeGathering. The message enum and the LocID table have been renamed across the project, and capture, sabotage, rescue and extermination are being moved over to MissionUpdate and the mnuMission*/msnType* IDs. This file has to follow, or its references go stale.

I'll switch to MessageType.MissionUpdate, LocID.mnuMissionGatherDescription and LocID.msnTypeGathering, and leave the logic as it is. Both description branches must use the same new ID. The format arguments stay {count, name}, so the new string needs to keep that placeholder order. That's probably worth checking in the loc data. A test should check that a partial collection sends MissionUpdate, that the final one completes without it, and that both name branches format correctly.